The HUD and view scripts test their boolean view flags against a throwaway local that is always true. These locals are called isOn, on, test and mask00, depending on the script. It is noise that makes each condition read as though it depended on a setting. I want the conditions to say directly what they check, with the per-frame behaviour left exactly as it is.

In Text_rychlost.Update, a local isOn is set to true and then compared with Flir_script.inCockpit, Flir_script.Apache, Text_vyska.ka50 and Flir_script.inThird. Because isOn never changes, every comparison is really "flag is true". The pattern repeats across the HUD text, map, compass and cross scripts under different local names. A reader has to trace each local to find out it is a constant, and the changing names suggest a meaning that isn't there.

I'm going to compare each flag with the literal true and delete the local. That is not the shortest form; just testing the flag would be shorter. Keeping the explicit "== true" makes every edit a one-for-one substitution, so the condition structure stays visibly the same and behaviour can't drift. That includes the Apache-before-ka50 order, the crash check, and the inThird branch. The same mechanical edit goes into every script that has this idiom, including Start in cross_active and the combined showMap condition in Map_script. Nothing observable should change, so the check is that cockpit, third-person and FLIR visibility and colours match before and after for Apache and ka50.